The Twitch chat connection freezes the game: when no chat message is waiting, the per-frame read loop blocks Unity's main thread until the next line arrives. Reading should never stall a frame. Messages should still be handled in order, at most one per frame.

Right now ReadStream is a coroutine that loops while client.Connected. Each frame it checks client.Available > 0 || reader.Peek() >= 0 and, if either is true, calls reader.ReadLine() and passes the result to ProcessLine. The trouble is that on this runtime StreamReader.Peek does not return -1 when nothing is buffered. It waits for data. So whenever chat is quiet, the first frame that reaches Peek hangs the main thread. Dropping Peek and relying only on client.Available would not work either, because the StreamReader may already hold buffered lines that the socket no longer reports.

My plan is to keep one outstanding reader.ReadLineAsync() task. Each frame I check IsCompleted, take Result, start the next read right away, and then call ProcessLine. That keeps the one-line-per-frame rule, keeps ProcessLine on the main thread, and never blocks. I need System.Threading.Tasks for this. One edge case: when the stream ends, Result may be null, so ProcessLine's handling of null probably needs a look. A faulted task would throw when Result is read. A test should confirm that frames keep advancing with no incoming data and that queued lines arrive one per frame in order.